Wandering alien drones often head for a leg that runs straight into an obstacle when a nearer blocked leg beats a farther clear one. The drone should choose a wander leg with a clear path whenever one exists, and prefer the shorter leg only among clear ones, so a hive set to wander doesn't push into walls.

In the wander-target selection in dalvevikAIDrone, several candidate legs are tried. When one has a clean path, foundCleanPath is set and the candidate is saved only if wanderTargetDistance is not greater than oldWanderTargetDistance. shortestWanderTarget starts at Vector3.zero, and nothing records whether the saved target was itself clear. So if the distance being compared against came from a nearer blocked leg (I think oldWanderTargetDistance probably gets updated that way, but that still needs a look), a farther clear leg is refused and the drone keeps a blocked or zero target. I want to track whether the saved target is clear, with a shortestIsClear flag that starts false. A clear candidate then always replaces an unclear one, and among clear candidates the shorter-or-equal rule stays as it is. That is smaller than reworking how the distances are tracked.

The test places a very wide box wall centred at z 4550 and twenty Hive-D drones at z 4000 on its near side. By the test's own comment, the legs past the wall are the nearer ones, 15–20 km round the origin. It sends the wander AI command and lets the engine run. Then it reads the private wanderTarget field by reflection and asserts that each drone's target has magnitude above 14000 and z below 4500, so every drone is on a clear leg on the near side of the wall.